The lives and the gems/gifts/stars displays each re-read the save on their own whenever a scene loads, so the refresh order is up to Unity's event order. The refresh on scene load, including the in-run gift reset, should be driven from one central scene-loading place instead.

Right now LivesManager reads livesMAX and calls UpdateLives and UpdateLivesBUY in Awake. It also subscribes to SceneManager.sceneLoaded in OnEnable and unsubscribes in OnDisable, and its handler calls both update methods again, because a cloud reload may have replaced the save. CoinsManager follows the same pattern with updateGems, resetIngameGifts and updateStars. So each manager refreshes itself on every scene load, at whatever point Unity happens to call its handler. That point could come before or after whatever swaps the save, so the labels could show old values.

I'll drop both subscriptions and handlers, along with the SceneManagement usings. Awake keeps its initial read. The per-scene refresh, including resetting gifts_ingame, should go to the scene loader, which the CoinsManager comment will name as ScenesManager. I still need to check that it calls these methods after any reload. livesMAX is read only in Awake, before and after this change.

The tests should pin down that lives, gifts and stars match the save after a relaunch or scene change. They should also check that gifts_ingame is back to 0 when a level starts.